When the pending-mandate deep link for the parking account opens while the app is still in the foreground with the mandate setup dialog showing, the dialog should close and the parking state should update, just as when the app returns from the background.

The device test taps `mandate_accept_terms` and `mandate_create_button`, then sends the app `home` before opening the `parkingaccount?status=pending` link. It checks that `ParkingSetupMandateDialogFragment` is on screen after `home`, and that after `wait 3` the dialog is gone and `widthParking ImageButton [gone]` is shown. The `home` step means the link is only tested on a return from the background. The foreground case, where the activity already on screen gets the link, is not covered. That path probably needs its own handling, such as a new-intent route that dismisses the dialog and refreshes the account status. I still need to confirm that in the activity code.

I'll remove `home` from the script so the link arrives while the dialog is visible. The presence assertion then uses the output after `tap mandate_create_button` instead of after `home`. The later checks stay the same: the dialog is gone and `widthParking` is gone. In the app, dismissing the dialog should be harmless when it isn't showing. The background-return path should keep working too, and it may be worth a separate test later.